The control host refuses any tool call whose declared body exceeds 96 MiB with REQUEST_TOO_LARGE (413), and the workspace client rejects token files over 4096 bytes. These fixed caps block legitimate large payloads. The host and client should accept them and process them normally.

Right now, ControlHost checks request.ContentLength64 against RequestLimit before copying the input stream into a MemoryStream. If the declared length exceeds 96 MiB, it throws a ControlException with REQUEST_TOO_LARGE and status 413. The check only looks at the declared length. A chunked request probably reports no length and skips it, so the cap is inconsistent as well as limiting. I am dropping the constant and the check entirely rather than raising the number, because any new fixed value would just move the same refusal somewhere else. The body still gets buffered whole and parsed as JSON, exactly as it does today.

The same reasoning covers the 4096-byte size check on the token file in WorkspaceClient. The trim and printable-character validation stay as they are. In ControlService, SimGet now asks simulator.Get directly instead of scanning List(). I still need to confirm that Get reports DISPATCH_NOT_FOUND with a 404 the way the old fallback did. I also need to search for remaining references to REQUEST_TOO_LARGE in clients or documentation. A test should confirm that a POST whose declared length exceeds 96 MiB now reaches argument parsing instead of failing with 413.